The reflection lookups for the Key tag, the SBFlag tag and an arbitrary label throw a NullReferenceException when the matching property has not been set yet. They should return an empty string for an unset value, so callers can read entities that are only partly filled in without crashing.

Each lookup walks the type's properties and reads the custom attributes. When the first attribute's label, taken through LabelAttribute.GetLabel(), matches "Key", "SBFlag" or the requested value, it returns property.GetValue(this, null).ToString(). For a string property that starts as null, that ToString call throws. A null return is meant only to signal that no property carries the tag. So a matching property that holds null should not throw, and it should not return null either, because that would blur the two cases. Convert.ToString(object) returns an empty string for null and otherwise returns the same text as ToString, so it fits. Adding a null check and keeping ToString would do the same job, but it would have to be repeated at three sites.

The sibling entity class with the Property attribute has the same three lookups and the same comments saying they throw. I change it the same way and rewrite those comments. Callers that catch the exception or test the result for null probably still need a look. Tests should check three things: an unset Key or SBFlag gives "", a set value comes through unchanged, and a label that matches no property still gives null.